Two small problems in the database access class need fixing. When a new account is created, the identifier passed through to the completion callback is named as if it were the user's id. It is really the identifier of the pending creation request, and that name invites misuse. Separately, the major-event answer storage no longer matches how the event's answers are represented elsewhere in the project. Saving or updating a major event should store each class's answer as its actual value, without forcing a conversion that no longer fits. Both spots should read correctly and keep compiling.

AddUtilisateur takes a string called idUser and never uses it in the INSERT. Its only job is to be handed back untouched to the OnCreateUserRequestEnd callback, both when rowNb equals 1 (Success) and when it does not (Unknown). The callback therefore uses it to match the reply to the request that started it. It cannot be the database id of the new utilisateur row, because that row does not exist yet when the method is called. I am renaming the parameter to idRequest so that anyone reading the method or a call site can tell it is a correlation token and not a player id. The rename is local to the signature and the two response calls. Named-argument call sites would break, so I still need to check whether any caller passes it by name. Positional callers are not affected.

The major-event code has two methods, the insert that binds @id_utilisateur and @date_depart, and the update keyed on @id. Both bind the four answer columns, @reponse_aventurier, @reponse_erudit, @reponse_technophile and @reponse_reporter, from majorEvent.reponses[0] to [3], and each value is cast explicitly to int first. The cast made sense when the elements were some other type, probably an enum, that had to be turned into an integer before it went to the database. The element type of reponses is probably changing in the event class itself. Once it does, the cast is either redundant or no longer valid, so I am dropping it and letting AddWithValue take the element as it is.

The other option is to keep the cast and adjust the event class so the cast still works. That only hides the type decision in two places in the data layer, and the two methods would then have to track the model by hand. Binding the value directly means the database layer follows whatever reponses holds. The one risk is that the new element type has to be something the MySQL provider can write into these columns. I still need to check the column types and confirm that the new type maps onto them. If it turns out to be an enum that the connector does not convert, the stored values could differ from before.

Indexing stays fixed at 0 through 3 in both methods, so reponses must still hold at least four entries in the same class order. The code that loads major events back from the database probably reads these columns and converts them into the reponses element type. That reader needs a look so that it matches the new type and values survive a save and load. The other values bound here, Launcher.player.PlayerId, dateDepart and etat, are left as they are.

For tests, I would create a major event with four distinct answers, insert it, update it, and then reload it. Each column should come back holding the value put into its slot, in the same order. For account creation, a test should confirm that the callback gets back the same request identifier that was passed in, for both the Success and the Unknown outcomes.